The UI test harness can drive only one client, the one under test, against a server that always loads the default data file. Lobby features such as inviting a player, having someone join your table, or seeing rooms that another player owns cannot be tested. Tests should be able to bring in a second, logged-in player and start the server with a different data file.

Right now the GameTest constructor always calls GameServer.Start with GameServer.DefaultData, and the only way to act in a test is through Host, which drives the single game client. For lobby tests I need a second player who logs in, gets invites, joins rooms and opens rooms of their own. The game client is a singleton, so a second copy of it is out. The simplest option is a bare SmartFox client inside the test. It connects to Server.TcpPort and logs in with an accessToken that I issue from Server.Store for the user it finds by name. Store access goes under Server.Store.Lock like other store use. I count the login as done when ROOM_JOIN fires (the hall). Events on that client only arrive when ProcessEvents is called, so the helper polls it inside Until and asserts with the user's name if login never finishes. After that the test keeps control of when events are handled, which is useful for catching extension responses such as the invite command.

I also let the constructor take an optional data path and fall back to DefaultData when it is null, so current subclasses do not change. Tests to write next: invite-and-join between the two clients, lobby data from a room the visitor created, and a stalled server (holding the store lock) that brings up the no-response warning and then a retry.